In TweenObject's per-frame tween step, the locals startVec and endVec are misleading. They hold the object's current position and the position it moves to this frame, not the tween's start and end. Renaming them would make the easing logic readable without changing behaviour.

Each frame while inTween is true, the update reads transform.position into startVec. It then computes endVec as LerpUnclamped toward the field end by Time.deltaTime * speed, and measures the step between the two. If that step is below stopDistance the tween stops. Otherwise the object moves to endVec. The names suggest the tween's overall start and end, which clashes with the real field end and with the comments about moving a fraction of the remaining gap. I'll rename them to currentPosition and nextPosition. This is a pure rename: the lerp, the distance check against stopDistance, the non-snapping stop, and the assignment all stay exactly as they are.

Neighbouring code is getting the same treatment, such as hpTextTwer becoming hpTextTweener and pp becoming lastPosition in SnakeHead. That suggests a consistent naming pass, not a behaviour change. No caller depends on these locals, so nothing else needs to change here. A test would only need to confirm that the object still eases toward end and stops short once a step falls under stopDistance.